The test harness can start a server and the Unity player only once per run, so there is no way to test a player who drops out mid-round and comes back. Tests need to simulate that reconnect and then check that the cards, bets and round state are restored.

Today the GameRun constructor starts the server and then, inline, sets the PC boot info, hands the platform wrapper a fixed command line carrying the centre port and the 37522268 id, registers the scenes and loads "Loading". That sequence can only run once per GameRun. A reconnect test needs the same client to start again against the same server mid-round. So I will move the player start-up into its own method that both the constructor and a new public Restart can call. Restart closes the client's socket through LRGameLogic.sharedInst().CloseServer() and waits until the server log shows "[game:37522268] closed". It resets EngineHost and clears the static GameInfo.gameInfo singleton so that no stale table state carries over, then starts the player again.

I reset the singleton through reflection because GameInfo probably has no public reset, and I would rather not touch game code. A test should pin down that after Restart the server sends room info with bIsAgainLogin=1 and that the player's cards match the last deal.